The hub challenge tests leave out a group of challenges that the app ships: the relation-word and rhyme challenges, LIN_VIS_Body_Parts_1, LIN_VIS_Recognize_Strong_Soft_R_2, LIN_VIS_Use_Gender_Words_1, the uppercase, lowercase, numbers and shapes challenges, the volumes and patterns challenges, both colour mixers and the step drawing. Several of them cannot run in the test harness because the harness does not know the prefabs they load from Resources, or knows them without the parts they reach for. They should all play through in the tests, so that a regression in any of them is caught.

The harness keeps a table from Resources paths to a short description of what each prefab holds. A description starting with a colon lists the root's components. Other entries name child paths, optionally followed by their components, separated by semicolons. An empty string describes a prefab that only has to exist. When a challenge calls Resources.Load on a path the table lacks, or looks for a child or component the description omits, the run fails. Every challenge I want to add to the hub test list needs its prefabs here first.

The body parts challenge reuses the same boy as the face parts challenge. Today objects/body_boy lists only the face_parts children. The body parts challenge names leg, foot, knee, elbow, wrist, ankle, thumb and chest, probably by finding children under body_parts, so I add those eight paths to the boy's entry. I extend its comment rather than adding a second entry, because it is the same resource. Its dragged piece, bodypartdrag, needs an image, a collider, UniversalDragNDrop and LIN_VIS_Body_Parts_BodyPieceDrag. The scene side also needs a matching piece for each part under bodyPartsUI, which I add in the scene descriptions.

The strong/soft R and gender words challenges follow the pattern already used for the syllables word and bucket. Each word gets an image, a collider, UniversalDragNDrop and its own word component (SSR2_Word, UGW_Word). The R bucket also carries a button, like the existing syllable bucket. The gender bucket has no button, so I describe it without one; adding a button it does not have could mask a real difference. The gender challenge's pill prefab belongs with the scene descriptions.

The colour mixers are the awkward ones. The transparent bucket carries EmptyBucket at its root and fills a mesh at paint/Part0. The paint bucket's only drawn part is Part0. The drop, paint_gout, is a MeshRenderer. The dragged UI bucket is a RawImage with a collider and VIS_MAT_BucketDrag, probably fed from a camera render. Mixers 1 and 2 keep their prefabs in separate folders, so both sets need entries even though they are identical. For the step drawing, the row selector only has to load, so an empty description is enough. The grid item needs a CanvasGroup and CalbenixStepDrawingItem.

I could make the harness synthesise any unknown prefab on the fly. I prefer explicit entries, because a fallback would hide a challenge that loads the wrong path or expects a component the real prefab lacks. The step drawing and possibly other new slugs live in the Calbenix hubs rather than the intelligences' hubs, so Play.Activity must also search hubsCalbenix, or those slugs will not be found.

The test to pin down is the hub challenge list itself. Each newly listed slug should resolve to an activity and play to the end without a missing resource, child or component. For the body parts challenge, a check that all eight parts are found on the boy matters. For the colour mixers, the checks that matter are that filling a transparent bucket reaches paint/Part0 and that the option buckets draw.